The AES end-to-end tests cover only the export declaration up to its release. Nothing exercises the exit side or the follow-up messages: arrival at exit and the export's closing IE599, manifests, exit summary declarations with their MRN and invalidation, re-export notifications, and amendment and invalidation of a released export. Regressions in those send and receive flows would go unnoticed. Scenario tests are wanted for each flow. They should check both the accepted outcome and a rejection case where one is meaningful, so that every AES message path named in the spec has at least one executable check.

The test class already has the pieces I need. There is a generic Run<TController> that fires a controller action with a chosen choice item. There is a Load<T> that rereads an object by key. There is Released(), which drives an export declaration to release and returns its Oid. There is a fill hook that lets a dialog's parameter object be populated before the send goes through. The existing export tests stop at the export's own statuses, such as IE551 after a receive. So the arrival, manifest, exit-summary, re-export and amendment/invalidation paths have no test at all, even though the WinAESARR, WinAESMAN, WinAESEXT and WinAESREE controllers exist.

I want each new test to follow the same shape as the existing ones. I create the header in its own object space with the minimum fields the validator probably needs, commit, send through the controller's send action with the message type as the choice item, then receive with RECV_SEL and assert on CustomsStatus. I use customs office HR020001 and the current user's company party as declarant or carrier, taken from litModule.CurrentUserBusinessEnvironmentObject. That avoids seeding extra master data.

Arrival is reused twice in one test, so I factor it into a small Arrival(mrn) helper that returns the Oid. The scenario chains flows together. First a released export gets an arrival. That arrival should come back IE525. Receiving on the export should then yield IE599, and the viewCC529C action with IE599 should offer the CC599CVisualisation frame. A second arrival for the same MRN must be rejected with IE556, because the movement has already exited. That last check matters most, since it shows the state actually changed and is not just echoed.

For the manifest test I use a local lambda that builds a manifest with one item. The item carries a customs-data row naming an MRN. Running it against a released MRN should give IE525, and running it against an unknown, well-formed MRN should give IE556. I read CustomsStatus with a null-conditional, because a rejection could conceivably leave no status, and then the assert fails with a clear message instead of a null reference.

The exit summary test has to pin down two things. First, IE615 followed by a receive assigns an MRN in the national format, checked with the regex ^[0-9]{2}HR[0-9]{14}$, and sets IE628. Second, IE614 opens a dialog, so I set fill to give AESEXTIE614Data an InvalidationReason, and the decision should then be IE609. The re-export test checks the positive IE570 to IE525 path. For the export amendment I have to assert on CustomsStatus.LastMessage.Type.Name and not on StatusCode. That is because IE504 and a rejected IE514 (IE556) probably don't change the declaration's overall status, while the last message still shows the decision. An IE514 without a reason must be rejected. With fill supplying AESIE514Data.InvalidationReason it should be decided as IE509.

I still need to check two things. One is that fill is reset between tests, or at least between uses, since the amendment test relies on the first IE514 being sent with no reason. The other is that the simulated customs side really produces these exact codes. No production code changes are planned. These are pure scenario tests, so any failure they reveal points at the flow itself.